The payroll tests give the document builder its data directly, as the SQL Server procedures would return it. Nothing checks the path the program really uses, where DocNominaFactory makes the payroll document and its loaders read the payroll environment from the database. Those loaders open their own units of work through the session, ERPApplication.Current. That session always creates a plain company context, so a test cannot supply a connection that answers the procedure reads. I want a test that builds a half-month document the way the program does and liquidates an employee's salary, transport aid, health and pension. To allow it, the session's context creation should be replaceable by a host.

Right now every payroll test in this class builds the liquidation from data the test supplies itself. The comment at the top of the class says as much: the contracts, worked hours, formulas and tax tables are handed to the builder the way the procedures return them. That covers the arithmetic. It does not cover how the document sets itself up. When the program builds a DocNomina, its loaders (probably through CargarEntornoNomina) open new units of work by calling ERPApplication.Current.CreateNewERPContext. That method is not virtual and always goes through DCUtil.CreateOC2 on the connection string, so a test has no way to put a different connection underneath it.

The flat procedure reads among those loaders, such as GetHorasLabDTO, GetFondosempleadoDTO and the contracts read, are SQL Server calls. The test database is SQLite. The integration tests already have IntegrationExternalTests.SqlServerDialectConnection, which answers those reads from proc_ tables. The only thing missing is a way for the session to hand out contexts built on that connection. So I will make CreateNewERPContext virtual and give it a short doc comment saying a host may supply its own kind of connection. In the test, a small sealed DialectApplication subclass will override it to return an ERPContext that uses SQLite over the dialect connection.

I could pass a context factory into every loader instead. But DocNominaFactory.Create already takes a unit-of-work delegate, and the loaders that go through the session would each need changing. Overriding one method on the session keeps production code almost untouched, and it is the seam a real host would use anyway.

ERPApplication.Current is process-wide, and that creates two problems. First, the test has to save the previous session and restore it in a finally block. It can only read Current when ERPApplication.IsStarted is true, otherwise it saves null. Second, WelneDorDocumentsTests sets Current in its constructor. If the two classes run in parallel, one could replace the other's session partway through a test. I will put this class in that class's default xunit collection by its exact name, "Test collection for Program.Tests.WelneDorDocumentsTests", so the two never run together. I will add a comment explaining why, and extend the class summary to describe the new test.

The test's setup has to give the loaders everything they read. That means a NOM document type of the payroll class with the periodic-liquidation subtype, and half-month period 3 with 15 days to pay. It needs formulas F_SUELDO, F_AUXTRA, F_SALUD and F_PENSION, plus PORCSALUD, PORCPENSION and SMLV, each with a 2024 itformula in force. The four concepts point to those formulas, and health and pension carry their percentage variables. The proc_ tables hold one contract with 240 monthly hours, 162,000 transport aid and a 2,000,000 base salary, plus 120 worked hours in period 3. The funds table is created but left empty, so an empty read is also exercised. Seeding happens in one unit of work, and the document is built in a fresh one.

The test should pin down what the factory and loaders produce: exactly one contract in force, one worked-hours row of 120, a period of 15 days, and an SMLV of 1,300,000 once SMLVLoad has run. After the four concepts are added and LiquidarConceptos runs, the results must be salary 1,000,000 (2,000,000 / 240 × 120), transport aid 81,000, and health and pension 40,000 each.